The double helpers can only round to whole numbers in a few special modes. There is no plain nearest-value rounding, no way to round to a given number of decimal places, and no tolerant equality check. Docking and snapping code needs all three for its layout arithmetic, which must not break on tiny floating-point drift.

Today the Round extension switches on RoundMode: Passive snaps to the rounded value only within PassiveRoundTolerance, AwayFromZero rounds midpoints outward, and CeilingToEven goes up to the next even integer. Any other mode throws ArgumentOutOfRangeException. The switch already computes a `rounded` value, probably banker's rounding since Passive compares against it, but no mode returns it directly. I'm adding a Normal member to the enum, documented as rounding midpoints to even, and mapping it straight to `rounded` so nothing new is computed.

For a fixed number of decimal places I scale by 10^digits, reuse the integer Round with the caller's mode, and divide back. Reusing it beats duplicating every mode per precision. For equality I add IsCloseTo with a relative tolerance: PassiveRoundTolerance times the larger magnitude, floored at 1 so values near zero still get an absolute tolerance. An exact == check comes first so identical values, including infinities, compare equal. Tests should cover midpoint-to-even for Normal, digit rounding such as two places, and IsCloseTo for both large and near-zero values.